The cushion script in the living-room scene has names that say nothing about what they do. handleHandle detaches the cushion from its sliding holder. BecomesLarger and BecomesAs actually show and hide the pillow shadow on the sofa. In the slide-in coroutine, a local called leftX holds the right edge of the camera view. Please rename these to describe their behaviour, in line with the cleanup of the similar swab and blanket scripts. Behaviour must stay exactly the same. The goal is only that the next person reading this code is not misled.

Today OnTouchDown calls handleHandle on the first click. That moves the cushion up to its grandparent, tweens the old parent holder off to x = 10 and destroys the holder after a second. Then, on every touch down, it calls BecomesLarger and plays Sound35. OnTouchOver calls BecomesAs. Neither of those two scales anything. They just forward to Singleton<LR_DirectSofa>.Single.ShowPillowShadow and HidePillowShadow. In WaitMoveOver, orthographicSize times aspect is the half-width of the view, so it is the right edge. The holder slides in to 0.4 inside that edge, yet the variable is called leftX.

I'm going with plain renames. DetachFromHolder matches the name I'm giving the same operation in LR_Swab and LR_BlanketSub, so the three scripts read alike. ShowPillowShadow and HidePillowShadow mirror the sofa methods they call. rightX matches the name used in the swab's slide-in coroutine. I'm not going to merge the three detach routines into a shared base method. They differ in guards and side effects: the blanket also hides the current blanket and returns a bool. Folding them together would go beyond a naming pass.

These are all private methods and a local, and every call site is in this class. So nothing outside should need touching, though a quick search for string-based calls like SendMessage or Invoke on the old names is worth doing. There is no logic change, so a test only needs to confirm that touch-down still detaches once, shows the shadow and plays the sound. Touch-over should still hide the shadow, and the slide-in should still stop 0.4 from the right edge.